The end-to-end tests for the result screen and the trip back to the title check too little. After a retry, the test lets the second run time out with nothing solved. It never shows that the result screen reports the new run's own score and treasure count, or that the best score is the higher of the two runs. The fade check only asks whether a fade is active at certain moments. A transition that never actually darkens the screen would pass. I want both tests to prove what the player sees, so regressions in retry scoring or in the fade cannot slip through.

Today the retry test waits up to 30 for the RESULT screen after a retry, then waits 2. It asserts a score of "0" and that BestScore still equals the first run's score. That only covers the case where the second run earns nothing. A bug that carried the old score, the old treasure count or a stale best into the second result would go unnoticed. I want the second run played properly. I wait until the room's Gimmick component reaches eGimmickState.Play, then pull the levers with Room.Levers, which should give as many treasures as the first game. I keep the status text from the wait to RESULT and the wait 2. Then I assert that the result window's Score matches the score field in that status, that Treasure is "1", and that BestScore is the maximum of the two scores parsed as ints. Using the maximum rather than a fixed expectation means the test holds whichever run scores higher.

The fade test currently checks fade.isFade() before the tap, after the title appears, and after waiting 1.5. A boolean cannot show that the screen went dark and came back. I would rather read the fade level from the host status. This probably means the status output needs to report a fade alpha while a fade runs and leave the field out when idle; that part still needs a look. I join the output of the tap, the wait for TITLE (up to 3) and a wait until isFade() turns false (also up to 3). I keep the lines starting with "t=" and parse their fade values with the invariant culture so a locale decimal comma cannot break it.

The test should pin down three things. The peak alpha must exceed 0.9. Both the first and the last samples must be below that peak, so the fade goes out and then comes back in. Before the tap and after the fade, the status must carry no fade field at all, since a lingering fade value at rest would be a bug of its own.